When a range is split into pages, any remainder from the integer division is lost: with count 100 and pageCount 3, indices 99 and beyond fall outside every page. The last page should take the leftover items so that all pages together cover the whole range.

Right now the paging branch computes pagecount as count divided by pageCount.Value. It sets index to pagecount times pageIndex.Value and caps actualMaxCount at Math.Min(count, index + pagecount). The division truncates, so count 100 with pageCount 3 gives pages of 33 items ending at 99. The remainder is never processed by any caller. I want the last page, where pageIndex.Value equals pageCount.Value minus one, to run through count. Every other page keeps its current bounds.

Another option is to spread the remainder across the pages, one extra item each, but that would move the start indices of every page after the first. Giving the remainder to the last page keeps the existing split intact. When count divides evenly, the last page's end is unchanged.

One edge case: when pageCount exceeds count, pagecount is 0, so the last page now covers the whole range and the earlier pages stay empty. A test should check that the pages for count 100 and pageCount 3 together cover indices 0 through 100 with no gaps or overlaps. The comment above the paging code also needs updating.